Opening a saved scenario does not restore it faithfully. Each load adds the camera, screen and interaxial preset lists to their drop-downs again, so they fill up with duplicate entries. Several values also come back different from what was saved. A custom sensor's height is wrong. The desired-interaxial unit can revert. The nearest-object distance can change. The "warn on max positive parallax" checkbox can take the wrong state. After a load, every control should show exactly what the scenario file holds, however many times scenarios are opened in one session. Otherwise users get wrong stereo calculations without noticing.

The load routine walks the scenario and writes each stored value into its control. The camera, screen and interaxial combo boxes only get their preset arrays appended with AddRange. Nothing empties them first, so every load after the first duplicates all the presets. Clearing Items on each of the three boxes before AddRange is enough. The code then looks up the stored name with Items.Contains, and that still works on the refilled list.

The value losses have a different cause. The control event handlers write back into the same scenario object the loader is reading from, and some of them write more than their own field. Setting numSensorWidth fires its handler, and that handler stores the box's current height, which is still the old one, into scenario.camera.sensorHeight. The next line then reads that stale number back into numSensorHeight. The two parallax warning checkboxes share one handler that stores both of them. So checking checkBoxWarnMaxNegParallax overwrites setMaxPosParallax with whatever the positive box currently shows.

Setting numZeroParallax_P caps the nearest-object box, and that box's handler stores the capped value into distToNearestObject before the loader reads it. The units combo for desired interaxial is first forced to "mm" so the numeric value is entered in a known unit. That write probably also updates scenario.parallax.iaUnits through its handler, so the later read gets "mm" instead of the saved unit.

One fix the code suggests is a guard flag or detaching handlers for the whole load. But the handlers also do the recalculation and cross-control capping that the form depends on. Silencing them would leave derived results stale, or would need a separate refresh path. The narrower fix is to copy each vulnerable scenario field into a local before the write that clobbers it, then use the local. That applies to sensorHeight, iaUnits, distToNearestObject and setMaxPosParallax. The existing order of writes stays the same, the handlers still run, and only the values that get trampled are protected. I will put a short comment at each copy saying which handler causes the problem, so nobody later "simplifies" it back.

There are edge cases. The sensor-height copy sits only in the "[User]" branch, where the stored camera name matches no preset; the preset branch takes its dimensions from the selection. For the nearest object, zero parallax is still set before nearest, so a saved nearest value at or under the cap survives. Whether a value over the cap should be kept is the handlers' business, not the loader's. If iaUnits is "mm", the extra assignment changes nothing.

The class also needs the fields that the rest of the form and the new 3D view work with: the scenario, help, debug and welcome windows, registration state, and the view3D instance with its open flag, size and position. These go with the existing field block.

A test should load a scenario twice and check that each combo's item count equals the preset count. It should load a user-defined sensor whose height differs from the box's previous value, and a scenario whose iaUnits is not "mm". It should load a nearest-object distance that differs from the control's current value, and a case with the positive warning checked and the negative one unchecked, plus the reverse. After each load, the scenario fields and control values should match the file.